The poker gameplay view still relies on the external Bribelor.Simple and LibSFS2X namespaces for helpers like chip formatting. Those helpers now sit in the project's own global Utility class. The view should compile against it, so the game builds without the old libraries.

Right now GamePlayPokerView imports Bribelor.Simple and LibSFS2X. In HandCutMoney it formats the penalty text with the fully qualified Bribelor.Simple.Utility.Convert.ChipToK. Utility is becoming a global static class with a nested Convert, and other views are already moving to it, either as "using static Utility" or by calling Utility.X directly. So this view has to drop the old usings and call Utility.Convert.ChipToK(model.data.money). A static using would not help here because the call is already qualified. Dropping the namespace is not needed to avoid ambiguity, since Utility would resolve to the global class before any type imported by a using directive.

I still need to check that nothing else in this file depends on LibSFS2X or Bribelor.Simple types. The new ChipToK should accept the same type as model.data.money and produce the same "K" formatting, since players see the message text. A test should confirm that the penalty message string is unchanged for a few amounts, including small values and thousands.